The status and the about text on the user's own profile can't be edited in place. Users want to change these from the profile page through a small modal dialog. For the status, the dialog should also let them pick the bubble shape and the font, with a live preview of the result. For the about text, they want a plain multi-line box. Either dialog should have a Save button.

Right now StatusBubble only renders a ComicStatus from the text it is given and the person's StatusStyle and StatusFont. I need an entry point that takes a kind string, either "Status" or the about text. If there is no account it returns early. Otherwise it builds a single editor state that holds the selected style, the font and a TextBox. For the status kind the TextBox is single-line with MaxLength 80. For the about kind it accepts returns and has no length cap. That way both kinds share the same save path, editor.OnSave. I will present the dialog through the existing PresentModal with a "Save" action and a width of 420 rather than build a separate page. The same modal-host approach is used for the account pop-up.

For the status, I will reuse the existing BubblePicker53 and StatusFontPicker44 instead of writing new pickers. Their callbacks go into a preview object that redraws a sample Grid. The preview must also track TextChanged and call Refresh once at the start, so it is correct before any edit. BubblePicker53 needs the current input and font as delegates, because the shapes it draws depend on them.

The supporting ProfileTextEditor and StatusPreview types still need writing. Tests should check these points:
- The status is capped at 80 characters.
- The about text accepts newlines.
- Save persists the chosen style and font.
- The preview updates as the text, shape or font changes.